MOD gives the wrong answer when the number is negative. It discards the number's sign and returns only a result with the divisor's sign, so MOD(-7,3) does not return 2 the way a spreadsheet does. MOD should follow spreadsheet semantics for every sign combination. Formulas that use negative values currently give silently wrong results.

Today Calculate takes the absolute value of the number in dblParam[1]. It then computes the double remainder against dblParam[0], and it negates that remainder when the divisor is negative. The number's sign is lost, and a negative divisor simply flips the result. MOD(-7,3) comes out as 1 instead of 2, and MOD(7,-3) comes out as -1 instead of -2. The correct rule is a floored modulo, where the result carries the divisor's sign. I keep the C# % operator, whose result takes the dividend's sign. When that result and the divisor have opposite signs, I add the divisor once. This avoids a Math.Floor quotient, which would add its own rounding noise. A zero remainder needs no shift, because the product is zero.

A zero divisor still gives NaN from %, and NaN times the sign compares false, so the NaN passes through unchanged. Tests should pin down MOD(7,3)=1, MOD(-7,3)=2 and MOD(7,-3)=-2. Both inputs negative should keep the plain remainder. I am fixing the neighbouring rounding functions and FLOOR at the same time, so MOD(-7,3) and MOD(7,-3) go into one shared test with them.